The test helper that readies a hero for co-op can only grow the player's first hero, and it always turns that hero into one fixed hero id, whichever hero group the slot actually holds. Tests that need more than one grown hero cannot use it, for example a team of several heroes in a siege or multiplayer battle. The helper should be able to grow any of the player's heroes to co-op's level and grade requirements, keep each hero's own group, and stay in step with the fake server. Existing co-op tests should behave as before.

Today GrowFirstHero takes the player's server-side record at Heroes[0], sets its Id to 1000104 and its Lv to Global.constant.MultiLimitLevel, and mirrors that into Global.me.myHeroes[0] through SetData with grade 0. The index is fixed, and so is the id. If another test wants the second or third hero grown, it has to copy the body. Copying the body and changing only the index would also be wrong, because it would force a hero of a different group onto the 1000104 id, so the client's hero and its group would no longer agree.

I'm replacing it with GrowHero(game, n = 0), which indexes both the server's Heroes list and myHeroes by n. The id comes from the hero's own group as 1000004 + hero.Gid * 100. For group 1 that gives exactly 1000104, which is probably what the first hero is, so the old behaviour is kept. This relies on hero ids following that pattern per group, and I should check it against the hero data before leaning on it for higher groups. With the default argument, the two existing call sites in the co-op ready tests become plain GrowHero(game) calls with no other change.

No bounds check is wanted. An n beyond the player's heroes should fail loudly in the test. The battle tests that fill three team slots are the likely next callers. What the tests should pin down: the co-op tile still refuses an ungrown hero and opens SceneChaoticMultiReady once GrowHero has run, and the secret-room flow still works with the grown first hero.